The worker's tuning numbers are written as bare literals scattered through the AI code: how far he wanders from the station when no anchor works (4), the starting pick radius (3.5), and similar values for rushing, fishing and teleport landing. They are hard to find and easy to get out of step, and some places already use the wrong value. Each tuning value should have one clear, named source so it can be adjusted safely, while the worker behaves exactly as before.

In this part of the worker, the point-picking routine makes up to six tries. Each try takes a random ground anchor, offsets it by up to 3 on X and Z, and keeps the first point that passes FindValidPoint within 3 for m_pathAgentType. If none pass, it guesses within ±4f of center. If that guess also fails validation, it returns the raw guess. Separately, _pickRadius starts at 3.5f. Both 4 and 3.5 are tuning values buried inline. The other AI files have the same problem. Two of them even pass FlattenDoneWithin where 0.2 was meant, and PlantBatch where a plain 20 belongs. That shows what happens when named values and literals get mixed up.

I'll replace the fallback range with WanderRange and the initial _pickRadius with PickRadius. I'll also rename the odd local near_ to candidate, which says what it holds. The 3f anchor offsets and the 3f validation radius stay as they are, and so does the comment saying "within 4 of the station". I still need to check that WanderRange and PickRadius are defined with the old values, 4 and 3.5, and that both are floats. If WanderRange were an int, UnityEngine.Random.Range would switch to the int overload. That overload excludes the upper bound and gives whole-number offsets, which would quietly change behaviour.

A test should check two things. With no anchors, or with every try failing, the fallback guess must stay within ±4 of center on X and Z with Y unchanged, and the raw guess must come back when validation fails. A fresh worker must also start with a pick radius of 3.5.